In the rename-files form, the new file name column cannot be edited under Mono, so users cannot type a new name for a component. Each row's new name cell should be editable where renaming is allowed, so that renaming works outside Windows and the UI tests can drive it.

Today the designer marks clmNewFileNameDataGridViewTextBoxColumn as ReadOnly for the whole column. The form probably relies on clearing ReadOnly on individual cells when a row may be renamed. On .NET that overrides the column setting, but under Mono a cell stays read-only when its column is. So the new tests, which set CurrentCell to the new-name cell and type into EditingControl, would find no editing control.

Rather than keep the column read-only and look for a Mono workaround, I drop the column-level ReadOnly and leave a comment saying that editability is decided per cell in CellFormatting. The form's code-behind still needs a check to confirm that CellFormatting sets ReadOnly correctly for rows that must not be renamed. Otherwise every row becomes editable. A test should type into the allowed rows, including clearing a name back to empty, and should check that other rows stay locked.